The literal 28 is scattered through the app as an "unknown / none" id: in folder-editing checks, default person and user ids, image and file ids, creator filters and group fallbacks. Its meaning is implicit and easy to get wrong. We want that sentinel expressed once, under a shared name, everywhere it appears.

In AllowEditFolder the code clears enablePotentialFolderEditing whenever personFolderId equals 28. The comment calls it "folder id 28", but elsewhere the same number means "no person", "no stored portrait", "no exercise link" and "no group", so 28 is really the shared unknown-id sentinel. The readable fix is to name it once in DalneTor.Core as FP.UnknownId. Then each site reads as "is this the unknown id" rather than a bare number that someone might later change in one place and not the others. I keep the value at 28 so behaviour does not move, including the equality and inequality checks here and in the group and region folder filters.

Every file that compares against or assigns 28 needs the DalneTor.Core using and the replacement. The comments that still say 28 probably want a look too. A test should pin down that FP.UnknownId is 28 and that AllowEditFolder still disables potential editing for that folder id while leaving other ids as the caller passed them.